Several Catalog property-page source files carry using directives for namespaces they no longer reference. These include NetworkDataset helpers, controls and core schema namespaces. The unused imports clutter the files and tie them to internal namespaces they don't need. We want the imports trimmed to what each file actually uses, with no change in behavior.

This file imports ArcGIS.Desktop.Internal.Catalog.PropertyPages.NetworkDataset.Controls, its HelperDataClasses sibling, and ArcGIS.Desktop.Internal.Core.SchemaData. I believe nothing in the file draws on them. What it does use from the NetworkDataset area is probably the Res namespace, which holds resource strings, plus the NativeGDBSchemaDomainItem and NativeGDBSchemaInfo aliases that point into DataGridWpf.Contrib.Internal. So I keep those and drop the three stale imports. Other property pages, such as OrientedImageryDataset, LASDataset and several NetworkDataset files, get the same cleanup in this pass, so the fix is consistent across them.

The main risk is an extension method or an unqualified type that silently resolves through one of the dropped namespaces. The compiler is the check here: the project has to build cleanly without new ambiguity errors or missing-type errors. There is no runtime behavior to test. A successful build, plus the property pages still opening, is enough.